The device class should build cleanly against the current libraries, and two 68xx daisy-chain calls should state their intended options. One is the configuration write that sets bit 0x04 of CFGA. The other is the auto-update cell-voltage reads. This keeps both behaving predictably under the new testbench tests.

The configuration path builds `cfga` by possibly clearing bit 0 and always setting bit 0x04. It stores that with `SetDict68xxChain` and then calls `WrCmd68xx(0, CmdCode68xx.WRCFGA)` with only the chain index and command, returning `rc != null && wc`. The auto-update loop calls `RdCmd68xx(0, 0, rdcvx)` for each entry of `AutoUpdateReadCellMonitorsRdcvs`. It skips the 2949 command when `skip2949` and `Obderen2949OnTopOfIsoDaisyChain` apply, then publishes voltages to the DMM. Both calls lean on whatever the trailing parameters default to. Those helpers are probably changing alongside this work, so relying on defaults is fragile.

I'll pass the options explicitly: `0, true` on the CFGA write and `false` on each cell-voltage read. What each flag controls still needs checking against the helper signatures. I'll also drop the unused `OBDEREN.MixedSignalDevices.Annotations` import, as other files drop stale usings too. The skip logic and the publishing afterwards stay as they are. A test should pin down that the CFGA write still succeeds and that the auto-update still publishes cell voltages.